vectorFindRange can report a range that runs past the end of the vector. When only the last element is at or above min, the count is raised to the minimum of 2, but the start stays on the last element, so callers read out of bounds. The range should always fit inside the vector.

Today the method finds inStrt, the first element at or above min. It then sets outSize to j - inStrt and raises it to 2 when it is smaller. Nothing checks that inStrt + outSize still fits within vec.Length. If min sits above every element but the last, inStrt is the final index and the forced count of 2 points one element past the end. Any caller that slices or interpolates over that range probably indexes out of bounds.

I would rather move the start back than shrink the count, because the documented contract promises at least two points. Callers likely depend on having two points, for example to interpolate. So when inStrt + outSize exceeds vec.Length, I set inStrt to vec.Length - outSize. The documentation has to say this too. Per the doc, vectors with fewer than 3 elements return the whole vector, so I expect this branch to see at least 3 elements, and the start cannot go negative; I should still confirm in the loop that the branch is reached only then. A test should use an ascending vector where only the last element reaches min. It should assert that the start is the second-to-last index and the count is 2. A normal mid-range case should come back unchanged.